Logging sometimes goes wrong around midnight. A line can carry one date in its timestamp yet be written to a file named for another day, or to a name that does not match what GetLogPath returns, because the date is read more than once. Separately, the cleanup of old log files compares only the day of the year, so a file from the same day number in an earlier year is never removed. Both should behave correctly.

In both logging methods the code reads DateTime.Now three separate times: once for the line's timestamp, once for the day and once for the month that build the "log-M-D.log" name. If the clock passes midnight, or the month rolls over, between those reads, the timestamp, day and month can belong to different days. The line then lands in a file that GetLogPath would not name for that moment, or in a name mixing one day with another month. The fix is to read DateTime.Now once into a local and derive all three strings from it. The unpadded month and day format stays as it is, so 5 March still gives "log-3-5.log". I apply the same change in the second method and update the comment in the first so it describes one read.

The cleanup loop deletes a file when its last write time's DayOfYear differs from today's DayOfYear. A file from the same day number last year therefore matches and survives. Comparing .Date on both sides compares year, month and day, so only files written today are kept. Since names carry no year, last year's file for today's date presumably shares a name with today's file and simply gets written to again. A test should write a line and then check that the text is in the file GetLogPath returns. For cleanup, it should check that a file with an old last-write time on the same calendar day of another year is deleted.